The settings file misbehaves on some systems. On machines whose culture uses a comma as the decimal separator, a value like "10.5" for distToRemoveMarker is parsed wrongly or throws. Also, when reading the file fails, the show and hide keys end up with a meaningless default instead of the intended N and B. Both should work the same on every system.

Right now distToRemoveMarker is read with float.Parse on the raw string, and that follows the current culture. The comment there admits the file's decimal separator has to match the system. On a comma-decimal system a dotted value is either misread or throws. The throw lands in the catch, which shows the "edited improperly" message box. Even when the file is correct, the outcome depends on where the user lives, which is not acceptable for a shipped .ini. I'll pass CultureInfo.InvariantCulture so a dot is always the separator, and reword the comment to match. I'm choosing that over telling users to match their locale, because a file with one fixed format is easier to document.

The second problem is in the catch path. The comment says the keys that were not parsed keep their default enum value. For hideKey and showKey that is Keys.None, so a failed read leaves the mod with no usable keys. I'll initialize the fields to Keys.B for hide and Keys.N for show at declaration, so any read that fails before Enum.Parse assigns them leaves sensible keys. The catch comment should then name N and B. A test should check that "10.5" parses as 10.5 under a comma culture such as de-DE, and that a malformed file leaves hideKey as B and showKey as N.